The private helper in UpgradesAndShaders that strips fitted upgrades depending on a removed part has a misspelled name, "Depency" instead of "Dependency". That makes it harder to find by search and easy to mistype. The comment describing the status codes uses the same misspelling. Both should use the correct spelling, with no change in how upgrades are installed or removed.

Today, when InstallUpgrade is called with isOn false, it calls DeinstallDepencyUpgrade(num). That method loops over upgrades and calls InstallUpgrade(i,false) for each entry whose upgradeRequred equals the number and whose status is 3. For example, removing the Extreme spring also removes the Extreme wheels. The comment above the status assignments names the same misspelled method. I only want to rename it to DeinstallDependencyUpgrade and fix that comment. The body, the status==3 check and the recursion through InstallUpgrade stay exactly as they are.

The method is private, so the rename should only affect this class. Still, I'll search the project for the old name, in case anything refers to it by string, for instance through SendMessage or Invoke. Those calls would silently stop working. I'm leaving the field name upgradeRequred alone. It may be serialized, and renaming it could drop values saved in scenes or prefabs, so it needs its own look. This goes with a similar readability rename elsewhere, qS to qualityNames. No new test is needed beyond confirming the project compiles. Removing a required part should still cascade to its dependents.